Sending raw bytes to a USB label printer always reports success, even when the write fails because the device is missing or the data is empty. Callers need SendBytestoPrinterNoDriver to return false on a failed write, and queries should not wait for a reply to a message that was never sent.

Today SendBytestoPrinterNoDriver returns false only when devpath is empty. Otherwise it calls ReadFromUSBClass.Send and returns true. Send used to swallow every exception, so the result meant nothing. Send is now being changed to throw on failure. That covers an empty array, a device that will not open, and a WriteFile error other than ERROR_IO_PENDING (997). Once it throws, the failure reaches this file, so this file has to catch it. I wrap the Send call in a try, return true after it, and return false from the catch. Query has the same problem. It sends and then reads, and an exception would now escape from usb.Send(message). I catch that and return null, so no read is attempted after a failed send.

Callers of Query should probably be checked to see whether they handle null or expect a string. I also update the summary. Tests should cover an empty byte array and a nonexistent device path: both should give false, and Query should give null.